Across the UI, sound effects are played by raw cue numbers such as 360, 370 and 380 passed to PN_SoundADX.PlaySE. Readers cannot tell which sound each call plays, and the same meaning (confirm, cancel, click) is repeated as magic numbers in many places. The call sites should name the sound's purpose and keep playing exactly the same sounds.

In the deck scene, a successful drop onto a deck slot and a swap between slots both call PlaySE(370). Clearing a slot, which sets the monster id to -1 and deletes the sprite, calls PlaySE(360). The same numbers recur in the slide menu, the pause button, the name label, the tutorial manager and the alert dialog. The alert dialog also uses 380, and its "キャンセル音" comment is the only comment saying that 360 means cancel. I want named constants on PN_SoundADX for these cues: OK for 370, Cancel for 360 and Click for 380. Then every caller reads by intent, and a cue number only has to change in one place. I'm putting the names on PN_SoundADX itself, not in per-class locals, because every caller already goes through that class.

This has to cover every call site that uses these numbers, not just the deck scene, so that no stray literals remain. Any other PlaySE call with a numeric argument elsewhere still needs a check. The constants must hold exactly the old values so that no sound changes. A test, or a quick check, should confirm that PN_SoundADX.OK equals 370, Cancel equals 360 and Click equals 380.